When the trend scanner window's saved position is on no connected screen, every application setting is reset, including the symbol view's saved window. Only this form should be moved back onto a visible screen, with other settings kept. Separately, the argument-length check looks wrong.

The form loop over Screen.AllScreens checks whether the saved top-left corner lies inside each screen. Once the last screen also fails, it calls Properties.Settings.Default.Reset(). That wipes every application setting, not just this window's, so an unplugged monitor silently loses unrelated preferences such as the symbol view's saved window. I want only this form to recover. So I set this.Location to Screen.PrimaryScreen.WorkingArea.Location and write that back to TrendScannerWinLocation, so the next load starts in a valid spot. I leave the size alone. A test should put a location off every screen and check that the form lands at the primary working area's origin while other settings keep their values.

Lower down, the guard uses args.ToString().Length < 1. ToString() on the args object gives its type name, so that check probably never fires. What I need is the element count, so it becomes args.Length, which returns early on an empty array before the first element is read.